The task object's handling of "no start date" and "no due date" depends on the machine's regional settings. Outlook marks a missing date as 1 January 4501. The code recognises that value, and writes it back when reading a "Keins|keins" row, by parsing the German-formatted text "01.01.4501". On a machine with another culture, that parse can fail or give a different date. Exporting and importing tasks without dates should behave the same on every locale. While in this area, a few small redundancies in the recipient helpers should also be tidied up.

When a task is exported to a row, the code compares Beginn and Zieltermin against DateTime.MaxValue and against DateTime.Parse("01.01.4501"). If either matches, it writes "Keins|keins". When a row is read back, it turns "Keins|keins" into DateTime.Parse("01.01.4501"). Parse uses the current culture. The dotted day.month.year form is only reliable under cultures like de-DE. Elsewhere it can throw, or the comparison can silently stop matching, so empty dates get exported as a literal year 4501. I'll build the sentinel with new DateTime(4501, 1, 1). That is unambiguous and needs no format string. Parsing with a fixed culture would also work, but it keeps string handling where none is needed.

ConvertRecipients(Outlook.Recipients, ref List<string>) only adds to the list and never reassigns it, so the ref is noise. I'll drop it. That changes the signature, so every caller must stop passing ref. The appointment constructor passing _icsListAttendee is one of them, and I still need to search for any others. The overload taking ref string for _attendeesAsString is a separate method and stays as it is. In the attendee loop, strAttendees = strAttendees += ... assigns twice. A plain += does the same thing.

The same cleanup fits elsewhere. The Email and Kontakt operators have a redundant cast in their a.Equals((Email)b) and a.Equals((Kontakt)b) calls, and Export2XML declares cnt and then immediately overwrites it. None of this changes behaviour.

A test should run under at least two cultures, for example de-DE and en-US. It should check that a task with Beginn or Zieltermin of 4501-01-01 exports "Keins|keins". It should also check that reading "Keins|keins" gives exactly new DateTime(4501, 1, 1). A third check is that ConvertRecipients still fills the caller's list.